The comments around the Form10 master identity lookup in the RajVat importers describe the query as reading a row count and talk about an "empty table". The query actually reports whether the table has ever issued an identity. A table emptied by deleting its rows is therefore described wrongly. The comments should state what is really checked, so nobody "fixes" the logic based on them.

The command sets @NoOfRec from SUM(CASE WHEN last_value IS NULL THEN 0 ELSE 1 END) over sys.identity_columns for tbl_rvt_Form10_Master. That is not a row count. For that one table it comes out as 0 or 1, depending on whether an identity value has been handed out yet. The comments say "row count" and "on an empty table", and the two are not the same. If rows were inserted and then deleted, last_value is still set, so iNoOfRec is 1. IDENT_CURRENT then returns the last issued id rather than the seed, and no one is subtracted, which is correct. After a reseed that clears last_value (probably a truncate), the seed path applies. A reader who trusts the current wording might swap the query for COUNT(*) and break the deleted-rows case.

So I am rewording the comments only, to say "whether an identity has been issued" and "before any id is issued". The query, the iNoOfRec == 0 branch and the arithmetic stay the same. The same copied block sits in several sibling importers, including ImportVat12, and each of those needs the same rewording so the explanations stay consistent. Nothing behavioural changes, so no new test is strictly required. A useful check would be NxtEntryId on a table whose rows were all deleted, versus one that never had inserts.